The contour plot form still reaches the gradient legend through the terse member name `GL` when it edits the legend's title text, label text and label number format. The same form's binding code now uses the descriptive names `GradientLegend` and `PlotData`. These three edit handlers need to use `GradientLegend` too, so the form keeps compiling and the naming reads consistently across the project.

In the button-click dispatch, three cases still go through `ContourPlot.GL`. The case for `GetButtonNCSlot90` (operation code 330) edits `GL.Title`. The case for `GetButtonNCSlot30` (331) edits `GL.Label`. The case for `get_Button15` (332) passes `GL.LabelFormat` to `AxisHelper.EditNumberFormat`. Elsewhere in this partial class the gradient legend is already bound through `ContourPlot.GradientLegend`, and plot data through `ContourPlot.PlotData`. The short names are being retired, so these three references probably no longer resolve.

The fix is a straight rename to `ContourPlot.GradientLegend` in those three handlers. The string IDs, the operation codes, the calls that write the edited button back (`SetButtonNCSlot91`, `SetButtonNCSlot31`) and the line-form case stay as they are. I won't add a compatibility alias for `GL`, because that would keep two names for one member. I still need to search the other parts of the form and other callers for any remaining `.GL.` or `.PD.` uses. A test or manual check should confirm that editing the title, label and label format still changes the legend's own objects.